A customer who is knocked over falls silently. They should scream as they go down, with a female voice for female figures. In co-op, the other players should hear the same scream at the same spot. They should also agree on whether the figure is female, so both sides play the same scream instead of each guessing on its own.

Today knockOver stops the customer and makes the figure fall, as a ragdoll if bones are found or stiffly otherwise. It allows at most 8 knocks at once and skips duplicates by instance id. It adds the knock to g_knocks and, in co-op when this isn't a replay, publishes it with isFemaleFigure(goName(go)) and a fixed -1 where a scream choice could go. Nothing is heard, and the remote side ignores the sex sent with the knock.

I'll add an optional bool? female parameter. fem is the given value when there is one, and otherwise comes from the name check. I call scream(k.pos, fem) after the knock is recorded, so the early returns (cap reached, already lying) stay silent. Then I publish fem together with g_screamPicked in place of -1. On the replay side, the co-op handler has to pass the "f" flag as female and set g_screamForce from "s" before calling knockOver, so scream() reproduces the sender's clip. scream itself probably still needs a look for how it honours g_screamForce. A test should check that a scream clip such as screams/f1.wav reads as samples beside the DLL.